The Job9 editing test checks the hiragana search for "だい" by reading only the first two rows of the result grid. An extra unexpected match would slip through, and too few rows would fail with an index error instead of a clear mismatch. The test should compare the complete result list.

Right now the assertion uses Enumerable.Range(0, 2) to index into the arrays from Column for column 0 (name) and column 11 (group). It joins each pair with "|", sorts, and compares against ダイコン|野菜類 and ダイズ|豆類. The hard-coded count of 2 is the weakness. It quietly ignores any third row. If fewer rows come back, it throws on indexing rather than failing the equality with a readable diff.

I'll build the pairs by zipping the whole name column with the whole group column, then sort and compare as before. The expected array then has to match every row. Zip stops at the shorter sequence, but both columns come from the same grid, so they should be the same length. One thing still needs a look: if the grid allows user-added rows, Column might include the blank new row, which would now show up as an extra "|" entry. Other assertions already use Column whole, for example Array.IndexOf, so it probably returns only data rows. After the change, the test should fail when the search returns anything other than exactly those two foods.